The ELBENEX card-management client does not build cleanly in this project: its service contract and message types are missing, and the client still offers ways to be set up from named endpoint entries in an application config file that this project probably does not use. Card registration needs a client that works when the endpoint is supplied from code.

Today psPortTypeClient has a parameterless constructor and a binding-plus-EndpointAddress constructor. It also has three constructors that take an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress. Each of those three hands the name to the base class, which would look up a named client endpoint in a config file. The rest of the work moves settings into a JSON-loaded ELBENEXConfiguration and writes the psPortType contract and request/response message types by hand. That probably means no config-file endpoint section exists for these constructors to resolve. It is also unclear whether the base class still offers such constructors on the target runtime.

I am removing the three name-based constructors and keeping the binding/address one as the supported path. I am not adding a config section, because credentials and settings now come from JSON. Callers that used the named constructors still need to be checked and moved to build a Binding and EndpointAddress. The parameterless constructor stays. A test should create the client from a binding and address and call a simple operation such as getRegions against a stub endpoint.